Objects returned by several budget query methods (adjustment queries, budget indicators, budget values, budget tasks, budget summary values) do not match what ends up in the cache. Every time a caller enumerates the result, new wrapper instances are created. These are not the instances that were cached and announced to listeners, so changes made through the returned objects are not reflected in the cached copies, and repeated enumeration does more work than it should. Each of these methods should return the exact wrapper instances it cached, and wrapping should happen once per call.

Each of the query methods follows the same pattern. It calls the BPM service through ChannelPoolWrapper.Using and wraps every returned item with a projection such as new BudgeValueWrapper(d) or new BudgeIndicatorWrapper(d). It passes that projection to UpdateCache and then returns the same projection to the caller. The projection is a deferred LINQ Select, so it is not a collection at all. It is a recipe that builds fresh wrapper objects each time it is enumerated.

That causes the problem. UpdateCache enumerates the sequence once, probably storing the wrappers and raising notifications for new and changed values, as the comments around GetBudgetValueByDeptIDWFTaskInstanceId and the adjustment query describe. The caller then enumerates it again and receives a second, separate set of wrappers. Anything the caller binds to or edits is therefore not what the cache holds or what listeners were told about. Reference comparisons against cached objects fail, and every further enumeration by the caller builds yet another set. Depending on how the wrapper constructors behave, that could also be slow.

The fix is to materialize the projection once, right after the Select, by calling ToList. UpdateCache and the caller then see the same list of the same instances. The method signatures can keep returning IEnumerable of the wrapper type, because a List satisfies that, so no caller has to change. I could instead change UpdateCache to return the cached instances and return its result. That would change its contract for every caller elsewhere in the class and mix two concerns. Changing the return types to List or IList would be more explicit, but it would ripple into callers for no real gain. Materializing locally is the smallest change and keeps behaviour obvious.

I am applying this to every method in this group that shares the pattern: GetBudgeAdjustmentQuery's wrapper, both budget indicator lookups, GetBudgetValueByDeptIDWFTaskInstanceId, GetBudgetTaskByWFTaskInstanceId, the summary value query, and GetBudgetValueByWFInstanceIDAndBudgetIndicatorID. Other methods in the file that build wrappers the same way still need a look, because this pattern is easy to copy and any remaining instance would have the same defect.

For edge cases, an empty service response becomes an empty list, which behaves the same as before for UpdateCache and callers. If objs were null, Select would throw, and it did so before too. What changes is the timing: the wrapper constructors now run eagerly inside the method rather than lazily. Any exception from a constructor therefore surfaces at the call site instead of at first enumeration. That is arguably better, since UpdateCache already forced enumeration before return anyway. The remote call has already completed by the time of the Select either way.

A test should call one of these methods with a stubbed service returning a few items, then enumerate the result twice. It should assert that both passes yield reference-equal wrapper instances, and that those are the same instances UpdateCache received or that the cache now holds. It should also check that the wrapper constructor runs exactly once per item per call. Finally, a change made through a returned wrapper should be visible through the cache.